The flag on the profile selector that reports whether the user backed out reads the opposite of what it means. It is true when the dialog was cancelled or left empty, yet its name says "confirmed". The item picker's equivalent flag has a similarly unclear name. Callers in the image browser read wrongly as a result. Behaviour should stay exactly the same, but the names should say what they mean.

Right now `ProfileSelectorForm.Confirmed` starts as true and is reset to true on every `ShowSelector`. Only `OkClicked` with a non-empty `SelectedName` sets it to false. `ImageBrowserForm` returns early when it is true, so the logic is correct, but anyone reading "if Confirmed, return" would think we abort on success. The item picker check reads the same way: it returns early when `Pending` is true right after `ShowPicker`. That flag probably has the same true-on-cancel meaning and the same problem.

I'm renaming the flags to `Cancelled` and keeping the values and conditions as they are. Flipping the logic to a real "confirmed" would be the other option, but it means inverting the initial value, the reset, the OK path and every caller. That is more places to get a sign wrong, for no gain. The doc comment on the field already describes cancel semantics, so the new name matches it. `ItemPickerForm` needs the same rename where it declares and sets its flag, and any other callers of either name need a look. While I'm in the area, I'm also renaming the unclear locals in `CatalogForm` (`sk`, `editDuels`, `cdu`) to `page`, `paging` and `request`. A test should pin down three things: cancelling, or OK with an empty name, leaves `Cancelled` true; a non-empty selection clears it; and a second show resets it to true.